In the UI client, right-clicking a locatable on the map never finds it. The map's context-menu invoker picks locatables' bounds on the "ObjectManipulator" layer, but that layer has no name in the headless player. Right-clicks should offer the locatable's options, such as Delete.

The startup code in this file builds the player environment. It sets the streaming and cache paths, creates the persistent data folder, registers AbsorberResources and sets the platform. The project's tag manager is not in the repository, so no layer names are ever set. The map context-menu setup elsewhere builds its tooltipLayerMask from LayerMask.GetMask("ObjectManipulator"). An unnamed layer probably gives an empty mask, so the raycast never hits a locatable's BoxCollider and only the terrain options would appear.

The fix is to name layer 9 "ObjectManipulator" during startup, before any scene builds that mask. The collider prefabs probably already sit on layer 9. I still need to confirm that the locatable's bounds really use that index. Otherwise I would be giving a name to the wrong layer. The new test should pin this down: it right-clicks the marker and expects a ContextMenu with the blueprint's Edit, Copy and Delete items, and Delete should remove the marker from the session.